The legacy social tests that create a new account drive the hero editor by clicking scene paths. They still click the finish button at StartRoot/HeroEditor/HeroFinishPanel/FinishButton and a skin swatch at StartRoot/HeroEditor/SkinButtons/SkinButton3. The hero editor's scene layout has changed. The finish panel and the skin swatches now sit inside a grouping panel, and the swatches are inside a skin tab's own panel. The old paths no longer find those buttons, so the sign-up flows stall before the username step. The tests need to click the buttons where they now live.

Today these tests go through the login UI to create a new hero and wait until ShapeManager reports the editor enabled with login.EditingTempHero set. They then issue "click" lines with fixed paths under StartRoot/HeroEditor, expecting HeroFinishPanel and SkinButtons to be direct children of the editor. The scene builder for the hero editor now makes a HeroPanel under the editor. HeroFinishPanel goes inside HeroPanel, and SkinButtons goes into a SkinPanel that is itself inside HeroPanel. With the old paths the click probably finds nothing, login.usernamePanel never comes up, and the RunUntil with 600 fails.

The fix is to point the paths at the new hierarchy. The finish button becomes StartRoot/HeroEditor/HeroPanel/HeroFinishPanel/FinishButton. The third skin swatch becomes StartRoot/HeroEditor/HeroPanel/SkinPanel/SkinButtons/SkinButton3. I could look the buttons up through HeroEditor fields instead of paths, as another test does for the part grid. But these flows are written as player-style command lines through LegacyScenes.Line, and keeping them as paths keeps them honest about what a user clicks. So I only change the path strings and leave the rest of each flow alone.

One edge case needs care. SkinPanel is built inactive, and HeroPanel is also built inactive until code shows it. The finish panel is built active inside HeroPanel, because HeroEditor.Awake takes its button with GetComponentInChildren. The other editor test now clicks the SkinTab before pressing a swatch. In the name-clash flow I click SkinButton3 directly after the editor opens, without selecting the skin tab. So I need to check whether the click command reaches a button under an inactive SkinPanel. If it does not, that flow also needs the SkinTab click first. I should also confirm the editor shows HeroPanel when it opens for a temp hero at sign-up, since the finish click depends on that.

The same finish-button path appears in three places in this file and in a sibling test under Tests.LegacyOther, and all of them move together. The tests should keep pinning down that pressing finish in the new layout leads to the username panel. The chosen skin swatch should still apply before naming, so the later username checks in each flow, such as typing "grace" and the refused and taken names, run as before.